The ECU characteristic validator no longer builds cleanly against the current validation utilities. The calls that lift the common-properties result, or the enum element name, into a curried constructor before combining it with a second result can no longer have their generic arguments inferred by the compiler. Number, number-array and enum characteristics, and enum elements, all go through this pattern. I want these validators to compile again with exactly the same behaviour: errors from both sides are still gathered together, and the same definitions are produced. Fixing this unblocks the rest of the firmware data pack work.

Each of these validators calls ValidationResult.Map on one result, such as ValidateCommonProperties() or ValidateName(), with a lambda that returns another lambda. It then passes that result to ValidationResult.Apply together with the second check. That second check is the min/max pair, the value, or the ordered dictionary of enum values. With the validation helpers as they now stand, inference seems to break on these calls. Map probably has more than one shape: elsewhere it is called with the function first and the result second. A nested lambda whose return type is itself a lambda gives the compiler little to work with. The fix the code points to is to say what it means and spell out the three type arguments: source, curried function type, ValidationError.

I could restructure instead, for example by building the curried function as a typed local and passing it in. That is more churn, and it departs from how the sensor-side validator is being adjusted, which adds the same explicit type arguments. So I keep the shape and only annotate. The function types must match exactly. For number and number-array the function is Func<(double min, double max), CharacteristicDefinition>. For enum it takes ImmutableOrderedDictionary<EnumElementName, double>. For enum elements it is Func<double, (EnumElementName, double)>. The existing casts to CharacteristicDefinition inside the lambdas stay, so the result type remains the base record and not Number, NumberArray or Enum.

Nothing at runtime should change. Apply still validates both sides independently: an enum element missing both name and value still yields two errors, and a bad common property plus a bad min/max are still reported together. Tests should pin exactly that: one successful case per kind producing the expected record, and a case where both sides fail and both errors come back. The other call sites in the project that use Map with nested lambdas already have the same treatment.